The private method that computes a guarantor's family AR totals in the practice diagnostic report is spelled "CalulateFamilyARTotals", missing a letter. It should read as "Calculate", matching its sibling CalculateInsClaimTotals, so the code is easier to search and read.

The method that builds the two FamilyAR_Data snapshots, one as of m_asOfDate and one as of m_lastDayOfPreviousMonth, is declared as CalulateFamilyARTotals. It is called right beside CalculateInsClaimTotals inside the GuarHasSelectedBillingType check. Because of the typo, anyone searching for "Calculate" misses it, and the two paired calls look inconsistent. The method is private, so renaming it cannot break outside callers. The fix is a plain rename of the declaration and its call site. I am not adding an alias or a wrapper, because nothing outside the class can reach the old name.

Other changed files probably touch this class. Before finishing I want a project-wide search for the misspelled name, including comments and any reflection by string. That confirms there are no leftover references. Behavior does not change, so no new test is needed. A successful build that still passes the existing report tests is enough.